When running under Mono, the temp-folder cleanup in N100F, which clears the files in %TEMP%\Manufacturer\ProductName, does not remove those files correctly. Mono's DeleteFile called with a UIOption removes a folder of the file's name. The cleanup should delete each top-level file permanently, as it does on .NET.

In N100F the cleanup goes through My.Computer.FileSystem.GetFiles on the product's temp folder, top level only. For each file it calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. On Mono, the My.Computer wrapper's overload that takes a UIOption treats the path as a folder and deletes a folder of that name instead of the file. So the files stay behind, or the call does the wrong thing.

I'll call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly, keeping the same arguments. That keeps the error-dialog and permanent-delete behaviour on .NET and gets around the broken wrapper. GetFiles can stay as it is. I'll add a short comment so nobody turns it back into My.Computer. ModuB has the same loop in three places, and all three need the same fix. A test should leave a file in that temp folder, run the cleanup, and then check that the file is gone and that no folder of the same name remains.